Tests and the language manager set the current language with bare integers such as 2, so a reader has to remember that 2 means English and 1 means Korean. Readers should be able to see which language is meant directly in the code. This keeps the English-text assertions in the skill tree tests readable and keeps them from quietly drifting if the numbering changes.

Today the skill tree tests switch to English by assigning the literal 2 to scene.language.currentLanguage. They do it once before checking that job 17 shows "BlackSmith", and again before checking that the passive skill name becomes "Onehand Sword Mastery". LanguageManager's default is likewise the bare 1, with only a comment explaining the numbering. I want these assignments to use the named language values through a cast to int, for example (int)LanguageType.ENGLISH. The lobby inventory test and LanguageManager's default get the same treatment.

I am keeping currentLanguage as an int instead of changing the field's type. That keeps the rest of the project's code that reads it untouched. The cast only works if the enum's members have the values the summary comment gives: Korean 1, English 2. I still need to check that LanguageType declares them that way. If it does, the assertions and behaviour stay exactly as they are, and the existing expected strings continue to pin down that the English value selects English text.